Memotest cards do not work as memory cards yet. Each card shows a random food as soon as it appears, and Flip does nothing, so nothing is hidden to remember. Cards should be dealt face down, turn face up and back down when flipped, and carry whatever food the board assigns so that pairs can be dealt.

Today TokenManager picks a random index into foods in Start and puts that sprite on its SpriteRenderer straight away. Flip is empty, and getSprite only reports the random pick. The game manager is going to deal cards from its positions and build pairs. That only works if a card starts hidden, can be toggled, and can be told which food it holds before it shows anything. The random pick also has to stay in place as a fallback, because the test card prefab relies on getSprite working either way.

I am moving the random pick to Awake, so a setSprite call made right after instantiation overrides it before Start runs. Start then clears the sprite, which deals the card face down. For Flip I use the sprite itself as the face state: a null sprite means face down, so Flip shows foods[spriteNumber], and otherwise it clears the sprite. That avoids keeping a separate bool in sync. It matches what the test checks, which is that a card turned up has a non-null sprite and a mismatched pair reads null again after CheckPair.